In the favorite databases list, recently used entries always show as unstarred, even when the underlying defined database is starred. Only pinned entries carry a star. Recent entries should reflect the database's real starred state so the list is consistent. The producer project also needs to build again: its unqualified `DataContext` references have to resolve to the producer's own `DataContext`.

In `FavoriteDatabases`, pinned entries are built with `starred: true`. The recently used loop builds each `FavoriteDatabaseEntry` from the kind, the defined database and `LastUsedUtc` only. So the starred flag falls back to whatever the constructor defaults to, which is probably false. The file already has a helper, `IsStarred`, that is not used on that path. I will pass `IsStarred(recentDefinedDatabase)` for recent entries and keep pinned entries hard-wired to true. `IsStarred` currently does `Starred ?? false`. `SerializableDatabase.Starred` is probably a plain bool now, which makes the coalesce invalid, so it should just return the value. I am also dropping the named argument on the pinned call and passing `true` positionally. The parameter name may not match any more, and positional passing does not depend on it.

Many producer files use `DataContext.Current` while importing both `Draritix.Data` and `Draritix.Producer.Data`. The short name probably now resolves to more than one type. A per-file alias to `Draritix.Producer.Data.DataContext` settles it without touching every call site. A few files get the same kind of alias for `Translations`. The other build fixes nearby need their own look.

One thing I still need to check is whether a database that is both pinned and recent is skipped in the recent loop. Tests should cover three cases: a starred recent database reports starred, an unstarred one reports false, and pinned entries stay starred.